The test project cannot comfortably refer to the nickname reader's record type. Its tests sit inside the parsers' own namespace, so a bare name like Nickname is taken as the parser namespace rather than the class. We want new nickname reader tests that compile, and the existing event tests must keep working.

The event reader tests and the shared TestData helper are declared in Parsers.Tests, which is nested under Parsers. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So inside Parsers.Tests, Nickname binds to the namespace Parsers.Nickname and not to the class that `using Parsers.Nickname` imports, and a declaration like `Nickname great = ...` fails. I could add a using alias or write Parsers.Nickname.Nickname at every use. That is clumsy, and it breaks again whenever a parser namespace shares a name with a type. Moving the tests into a top-level ParsersTests namespace fixes this in one place.

TestData has to move to the same namespace. It is a non-public static class that the tests name without qualification, so leaving it behind would break them. While I am in EventReaderTests, I will spell out Event instead of var, to match the explicit style of the new tests. Event should still resolve, because Parsers.EventReader is imported. The event tests need no new assertions. They should pass unchanged after the move, still reading kinds.1 from kinds.txt.